After confirming in Form16, the building is saved and the main window is made visible again, but the main window stays unusable because Form16 only hides itself. Confirming should end the dialog so the main window can be used straight away, as in Form15 and Form10.

Today the handler saves with `SalvaEdificio` and then sets `Me.Visible = False` before making `mainform` visible. Form16 is probably opened with `ShowDialog`. If so, hiding it does not end the modal loop, and the main window stays disabled behind an invisible dialog. This matters even more when Form1 itself runs modally from `Module1.main`. If the save throws, the rest of the handler does not run and the form stays visible. That behaviour is unchanged.

I use `Me.Close()` instead of setting `DialogResult`. Close is what the sibling forms now use, and it clearly ends the dialog. The old comments depended on the hidden instance surviving and on `Form16_Load` loading only once. After Close, that reasoning no longer holds, so I still need to check that every caller creates a new Form16 each time rather than showing a closed instance again. A test should start the program as `Module1.main` does, drive Form16 to confirm, and then check three things: Form1 is enabled, no other form is visible, and every dialog the harness answered is disposed.